The central summary box of the chart SVG is placed using hardcoded literals (8 + 150) rather than the grid's actual margin and cell size. If either dimension changes, the box drifts off the central 2×2 block of the grid. I want the box to follow the grid layout automatically. While in this code, I'd also like the line-chart path builder to get a clearer name than sb2, so the path-then-dots rendering order is easier to follow.

In the palace grid, the summary rectangle is anchored at mx and my, and both are the literal 8 + 150. The comment explains that this is the inner corner of the first cell, so the literals are really the margin and the cell size written out by hand. The cell loop above already uses a `cell` variable, as in the `y + cell - 12` text placement, and presumably a `margin` as well. I'll derive mx and my from `margin + cell` so the box stays tied to the grid. The 300-square size is still a literal, and it equals two cells only while cell is 150. I'm not changing it now, but it should get a look, probably as `2 * cell`. I also need to confirm that `margin` is the name actually in scope and that it is 8. Otherwise the output shifts.

In the energy line chart, `sb2` collects the M/L commands for the path in the first loop. It is then interpolated into the `<path d=...>` element before the dots and labels are drawn. Renaming it `pathData` says what it holds. Nothing else changes: the same loop, the same clamped y formula, and the same emission order.

A test should compare the SVG output before and after and confirm it is byte-identical. In particular, the summary rect should still sit at the same x/y, and the path d string should be unchanged for a few point sets, including a single point (step uses Math.Max(1, …)) and energies outside 0–100.